Calling Add or Remove on a ProgressionCategoryFlag variable does nothing: the caller's value stays the same. The documentation even says this. These helpers should really change the flag variable they are called on, so code that builds up or trims category sets works as written.

Right now Add and Remove are extension methods that take the enum by value. They assign a new value to the parameter, and that copy is thrown away, so they have no effect on the caller. The doc comments say so outright. Returning a new value would mean every call site has to assign the result. Marking the receiver as `this ref` fixes the helpers where they stand and keeps the call form `flags.Add(x)` the same. For that reason I'm dropping the misleading comments as well. One catch is that ref extensions need an assignable variable. Any existing calls on properties, readonly fields or expression results will stop compiling, so call sites still need a look.

The test should build on the existing abilityTalent value (Ability | Talent). It should add Racial, remove Ability, and then check that the variable equals Talent | Racial. That proves both methods change the caller's variable in place.